When a logger read finishes on its own, the logger still reports that it is reading, so a second read on the same logger does not go through. After a read completes by itself, the logger should be free to start another read right away.

The background read loop sleeps between polls, and once it is done it fires Finish. In the normal-completion path, though, it never clears IsReading, so the logger still counts as busy after the read has ended. A second Read() then probably refuses to start, or does nothing, because it looks as if a read is still running. The fix is to reset IsReading right before Finish is invoked. Clearing it first means a Finish handler that checks the flag, or starts a new read, sees the logger as idle. I still need to look at whether the exception path and the cancel or stop path clear the flag themselves, since this change only covers the path where the read ends by itself.

The test adds to the existing old-logger scenario. It subscribes a counter to Finish, calls Read() and waits for one finish, then calls Read() again and waits for a second. It then asserts the count is exactly two. That proves the second read actually ran rather than being skipped.